The main-thread wrapper classes in Melmedex.ACT.Automation.Mechanical.MainThread refer to DataModelObject, and in places CoordinateSystem, by their bare names in overrides such as Children and Parent. These short names are ambiguous, or are about to become ambiguous, with other types of the same name that are reachable from these namespaces. That can stop the wrappers from compiling or make their overrides bind to the wrong type. The wrappers should refer unambiguously to the Melmedex.ACT.Automation.Mechanical types, with their behaviour and threading unchanged.

Today the BoundaryConditions wrapper overrides Children and Parent. Each getter declares a local, then calls UICallDelegate to fill it through the private helpers BaseGetChildrenCollection and BaseGetParent, which return base.Children and base.Parent. Every signature and local uses the bare name DataModelObject. The same pattern appears in the other MainThread wrappers, and the ResultTrackers wrapper also uses a bare CoordinateSystem and a generic constraint where ChildrenType must be a DataModelObject.

A bare name resolves by walking the enclosing namespaces and their using directives. Once a second type called DataModelObject can be reached from Melmedex.ACT.Automation.Mechanical.MainThread or one of its sub-namespaces, resolution becomes ambiguous or lands on the wrong type. An override then fails to match the base signature. The narrowest fix is to spell out Melmedex.ACT.Automation.Mechanical.DataModelObject, or CoordinateSystem, everywhere these types appear. Another option is a using alias at the top of each file, but every file would need one, and a fully qualified name reads the same in every wrapper, so I qualify each use in place.

All of the wrappers are fixed together, including return types, locals, private helper signatures and generic constraints, because the override has to match the base type exactly. The UICallDelegate marshalling and the existing comments about iteration running off the UI thread stay as they are. Some files write MechanicalAPI.Instance without its namespace and this one writes the full name, but that path is unrelated and stays. A build of the whole assembly is the main check. A simple test could still confirm that Children and Parent return the same objects as the base properties.